The interactive console driver crashes when a typed command is malformed or missing arguments. For example, "peer" with nothing after it kills the whole session. A bad line should just print the help text and let the user keep typing, because one typo should not end a scripted or manual run.

Right now Main reads lines, echoes them, and calls Command, printing Help only when Command returns false. Any exception thrown while a command is handled goes straight out of the loop and ends the program. In Peer, a short word array is a sure failure: it sizes the int array as w.Length - 2, so a one-word input gives a negative length and throws. Other handlers probably index into the words or pass bad values on to methods that throw ArgumentException or IndexOutOfRangeException. The unused `game` local from SceneBuilder.Start can go while I am here.

Peer gets an explicit length guard that returns false. Around the call to Command I catch only ArgumentException and IndexOutOfRangeException and treat either as an unknown command, so genuine bugs of other kinds still surface. A test should feed "peer" alone and a command with missing numbers, then check that Help prints and the loop goes on to the next line.